The economical-driving ("save") tab on the driver's KPI day page does not build or show cleanly. Its class is spread over partial files that each declare a constructor calling InitializeComponent, and it is still marked for XAML compilation although it builds its layout in code. Its evaluation rows go through an awkward template loader. The tab should compile and list the day's evaluations so the day page works.

Right now KpiDriverDaySaveTab carries the XamlCompilation attribute and a constructor calling InitializeComponent, and another partial file of the same class declares the same constructor. Yet this file builds the whole view in code and ends by setting Content to scrollView. The rows of evaluationsLayout come from an EvaluationTemplateLoader that is handed root = this and a parentValues array of the template, the layouts, the scroll view and the view itself. That wiring is hard to follow and unclear in purpose. NumericalAxis_LabelCreated nulls labels where Convert.ToInt32(...) % 1 != 0, which can never be true for an integer, so it does nothing.

I will drop the attribute and both stray constructors, then point the item template straight at the CreateRankItemView factory defined in the partial class. Sibling tabs get the same treatment: their templates are set right after InitializeComponent. The dead label handler goes too. I still need to check that exactly one constructor for this class remains, probably the one that builds the view in code, and that nothing still references the removed handler. The integration test should switch the KPI main page to its day tab and check that EvaluationTypeSave.TotalScore is "100" beside the safe total "73.3".